The profit-statement sheet of the holding-group financial report does not build cleanly. Its Root accessor and its Save routine refer to the report root and the profit-line grid type through a T061008 data namespace, while the VO it fills, jrkgjtlrbVO, is declared in ReportSetA. The hard-to-read alias for the report root also obscures what the sheet works with. The sheet should refer to these types where they actually live and use a readable name for the root, like its sibling forms, so that loading and saving work again.

At present Root is declared as eTax.Data.Report.DOM.ReportSetA.HoldingFinancialReport, but its getter casts helper.ReportData to Data.Report.DOM.T061008.jrkgjtgslcwbbywbw. That name joins a namespace path to a file-local using alias, which C# cannot resolve. Save has a similar problem: it assigns a List of Data.Report.DOM.T061008.jrkgjtlrbxxGrid to vo.jrkgjtlrbxxGridlb, yet jrkgjtlrbVO declares that field as a List of the ReportSetA jrkgjtlrbxxGrid. Even if a T061008 grid type exists somewhere, and I still need to check that, the list types would not match. The cause is the same in both places: the sheet points at the T061008 namespace, while these types are in ReportSetA.

My fix is to point every reference at ReportSetA and to rename the alias from jrkgjtgslcwbbywbw to HoldingFinancialReport. The meaning of the old alias name is unclear, and the sibling sheets under T061008153, T061008129 and T061008119 are getting the same kind of rename, so the forms will read alike. I could drop the alias entirely, since ReportSetA is fully qualified everywhere in this file. Keeping it named after its target costs nothing, though, and it matches how the other forms handle it. The as-cast still returns null for any other data type, and LoadReportData2UI already checks for that, so this behaviour stays as it is.

Save still builds a new VO with exactly 30 lines, and ewbhxh stays 1-based. A test should load a HoldingFinancialReport and confirm that Root is not null. It should also save and confirm that jrkgjtlrbxxGridlb holds 30 ReportSetA grids numbered 1 to 30.